In the INI browse form, pressing Cancel in the file-open dialog can still overwrite the path the user typed into the text box. The typed path should be lost only when a file is actually opened. After a cancelled browse, the text box and the path the form returns on OK should still be exactly what the user entered.

The browse handler in Form_BROWSEINI sets up openFileDialog1 with the ini filter and calls ShowDialog, but it throws away the result. It then copies FileName into TextBoxPath whenever FileNames.Length is greater than 0. The dialog object is reused, so after one successful pick it probably still holds that earlier file name. A later Cancel then puts the old pick back over whatever the user typed since. The length check says nothing about whether the user confirmed anything. I'll keep the value ShowDialog returns and require DialogResult.OK as well as a non-empty FileNames before writing to the text box. I could clear FileName before each browse instead, but that only works around the stale state and still ignores what the user chose. Checking the result fixes the real cause. I'll also update the comment so it says Cancel leaves the typed text alone.

The existing test gets a second phase. First it browses and confirms camera.ini, and records that TextBoxPath shows the picked path. Then it types a different path, browses again and cancels, and presses OK. The test should pin down that the filter still contains "(*.ini;)", that the first pick appeared in the box, and that the typed path survives the cancel. It should also check that strIniFilePath equals the typed path, with DialogResult.OK and UseFileFlg still false.